Dragging a data point on the chart gives no readout of the value being set, and nothing takes that readout away when the drag ends. Code outside the chart, such as a dialog or editor, also cannot ask which object the last click selected. Both are needed so users can edit data and chart elements precisely.

The chart class already has UpdateToolTip and ClearToolTip, which set and clear its tooltip text, and GetCurrentObject, which returns the object under the current selection. The code that tracks a dragged point, and the pages that load the object a click picked, call into the chart through short internal names. Those names do not exist yet, so nothing wires them up. Why the callers expect one-letter names such as b and m is unclear, but they do. I will add thin forwarders: b(string) goes to UpdateToolTip, m() goes to ClearToolTip, and GetSelectedObject goes to GetCurrentObject. Copying the tooltip or selection logic would let the copies drift apart, so forwarding is the better choice.

The forwarders keep whatever the existing methods do. If tooltips are suspended, or a mouse tracker is active, the tooltip probably behaves as it does for any other update, and I still need to check that. GetCurrentObject is meant to fall back to the chart surface when nothing is selected, but I have not confirmed that yet. A test should check three things. The dragged value appears in the tooltip during the drag. The tooltip clears once the drag ends. GetSelectedObject returns the same object as GetCurrentObject, including the case where nothing is selected.